The master control WebSocket handler no longer builds. The service-type enum member it names has been renamed, and the master/slave controller singleton it forwards frames to has moved. Incoming master control messages must keep reaching the master/slave logic so slave instances stay in sync.

Today the handler reports its type as RVWebSocketServiceType.webSocketServiceTypeMasterControl. On each received frame it calls RVMasterSlaveController.GetInstance().MasterControlSlaveServer_DataReceived with the frame's text. Any exception there is swallowed, so a bad message is dropped with no reply. The enum members now use short names, so the type becomes RVWebSocketServiceType.MasterControl. The singleton is now RVMasterSlaveManager in ProPresenter.BO.Tools. I switch to that, keeping the same GetInstance and MasterControlSlaveServer_DataReceived calls. Another file already unhooks MasterControlTimedOut through the same manager, so the rename is being made consistently across files.

I write the manager's name fully qualified instead of adding a using directive. That matches the other call sites and avoids bringing in names that could clash in this namespace. Behaviour should not change. The catch-all stays, and the frame is still passed as a string. Any other handlers that name the old enum members probably need the same update. A test should check that Type returns MasterControl and that a received frame's text reaches the manager's DataReceived method.